The duel snapshot code builds its lists of a combatant's actions, spells and abilities, and its familiar's actions and abilities, through the typed generic GetValues<T> calls on the character system and on entity statistics. The statistic lookup is being reworked so that these keyed lookups return plain untyped values, and this code has to keep working against that. The duel menus should still show exactly the same actions, spells and abilities as before. Any stray entry of the wrong kind under a key should be skipped rather than breaking the duel screen.

Five places in the duel snapshot code read collections through typed calls. Three go through the character system's GetValues<T>: Action under StatisticKey.Actions, Spell under StatisticKey.Spells, and Ability under StatisticKey.Abilities for the character. Two go through StatisticSystem.GetEntityStatistic(familiar).GetValues<T> for the familiar's Actions and Abilities. Each result feeds a foreach that filters on things like DuelUse and the actor's information level before filling the snapshot. The statistic lookups are moving toward returning untyped values, so the typed form of these calls is probably going away. The code needs to do the typing itself at the call site.

I keep the untyped GetValues(actor, key) call and narrow the result with OfType<T>(). The alternative is Cast<T>(), but Cast throws on the first element that is not a T. OfType quietly drops such elements and also drops nulls. That fits a menu builder better, since one odd entry under a key should not stop the rest of the list from appearing. The variables stay typed as IEnumerable<Action>, IEnumerable<Spell> and IEnumerable<Ability>, so the loop bodies are untouched. OfType is an extension method from System.Linq, and I still need to check that this file already imports that namespace. Name clashes also need a look, for example between Action here and System.Action, given how the file's usings are set up.

Other callers of the typed GetValues<T> across the project probably need the same treatment, and that is a separate sweep. A test should build the snapshots for a character and a familiar with known actions, spells and abilities, and check that the same items appear as before. It should also put a value of the wrong type under one of the keys and check that it is skipped without an exception.